The level-select code in the Slide puzzle, where each level's preview texture is loaded, uses throwaway names. One is `tempLevels`, which actually holds the index where the current category's images begin. The other is `tempTex`, which is the level's texture. These names make it hard to follow how the image index is worked out, and the existing comment about summing earlier categories' counts doesn't line up with them. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

The loop adds up `levelsPerGame[l]` for every category before `SlideGlobals.Category`. The result is the offset of the current category's first image in `SlideGlobals.PUZZLEMATERIALS`, and adding `level` selects the image. The comment above it already says this, with the example that category TWO level 3 uses index 23 when the counts are 20,20. The variable name `tempLevels` doesn't say it. "Temp" suggests scratch data, and "Levels" hides that it is a starting index. I'll rename it `categoryStart` so the indexing expression reads as start plus level. `tempTex` becomes `texture`, since it's just the loaded Texture2D that goes to `prefabMat` and to the `PreviewButton`'s `levelMaterial`.

This is purely a rename. The loop bounds, the `!= 0` branch split, the `Debug.Log` in the non-zero branch and the path built from `Category.ToString().ToLower()` all stay as they are. The two branches only differ by that log call, so I could merge them. I'm leaving that alone to keep this a naming-only pass. The same goes for the logging, which isn't something I want to change quietly. Both `texture` locals live in separate branch scopes, so there's no clash. I'll check that nothing else in the method already uses the name `categoryStart`.

The same vague-name cleanup is happening across other scripts, such as `g1`, `temp`, `timer2` and `resetting2`, so this fits that effort. Nothing new needs testing. Since behaviour can't change, the useful check is that each category still loads the same texture for each level. In particular, index `categoryStart + level` should still resolve to 23 for category TWO level 3 with counts 20,20, and category zero should still resolve to the plain level index.